The missile launcher still checks the game session against the old session-state values. Other gameplay scripts now read the session as a session type. The launcher must follow that model, so it stays idle outside a session and plays its ready sound only inside one.

In its update, MissileLauncher returns early when it is disabled, when the session is GameSessionState.NotStarted, or during the session intro. It then counts down _cooldownTimer. When the timer reaches zero it plays readySFX, but only if the session is not NotStarted. GameManager.Instance.Session is now expressed as a SessionType, where None means no session. So both comparisons have to target SessionType.None. The other consumers, BoostCollector and VehicleAudio, are being moved to the same value.

I keep the logic exactly as it is and only swap the enum value. None is the zero value and probably plays the role NotStarted did. The intro check stays untouched. Any remaining references to GameSessionState elsewhere still need a look. A test should confirm three things. The cooldown does not tick when the session is None. The ready sound plays once when the timer reaches zero during a Race, Endless or Tutorial session. No sound plays when the session is None.